The CRM helper class PelbevanCRMHelper2 no longer fits the way the project is organised. Its imports point at namespaces and static classes that have moved or that it no longer uses. The CRM classes are now reached as a type rather than a namespace. It also still carries a lead-deletion routine that pops up a confirmation dialog from inside a static helper. The file should build cleanly against the current layout, import only what it needs, and stop holding UI-driven deletion logic.

Today the file imports several namespaces it probably no longer uses: Filters, the CRM helpers, report models, view models, the API models and Services. It also pulls in static members of CompanyModel, ProductionTaskModel, VendorModel and StockQueryVM. It brings in ZendeRix.Models.Sealed.CrmClasses as if it were a namespace. The sealed shared state now lives as classes inside ZendeRix.Models.Sealed, like the sealed partial PelbevanPref. So CrmClasses is probably a type whose nested classes need a static import. I will replace that import with a using static and drop the imports that nothing here references.

The helper also has DeleteLead. It is an async void static method that asks MessageBox2 for a Yes/No confirmation. It then builds a DELETE against the `leads` table by concatenating the escaped id, and invokes the callback only after the query returns. On failure it shows the exception message. That mixes dialog flow with data access inside a helper, and async void hides failures from callers. I am removing it from this class rather than modernising it in place. Before doing so I still need to look at every caller of PelbevanCRMHelper2.DeleteLead and move each one to whatever path now handles lead deletion. The callers must keep two things: the confirm-before-delete step, and running the callback only after a successful delete.

For checks, the file must compile with the reduced imports. Every CRM type it names must still resolve through the static import, and nothing may silently bind to a different same-named type, such as the LeadStatus alias, which stays. A test around lead deletion should confirm that declining the prompt deletes nothing and that the callback never fires when the delete throws.